The post-process rule kind is named inconsistently across the code. The reduce-if-empty rule calls it EmptyNode, and the reporting code uses Condition, CONDITIONAL, REQUIRED and other names. The build is inconsistent, and reports may print the wrong kind name. One consistent set of names is wanted.

ReduceIfEmptyPostProcessRule sets RuleType to PostProcessRuleType.EmptyNode in all three constructors. Its XML generation switches on that same member to emit the REDUCE_IF_EMPTY element. The reporting code compares stored rule types against yet other names, Condition in one place and REQUIRED/CONDITIONAL in another. These are meant to be one enum: a number in the RuleType column, written to reports by name. It should have two members, ReduceIfEmpty = 0 and Expression = 1. Renaming the enum values keeps the stored numbers, so existing data still reads. Only the names that reports print change. The value 0 is probably what the old condition member held, but I should check.

In this class I only have to point the constructors at ReduceIfEmpty. The XML switch and the reporting branches move to the new names alongside. They are also reconciled with the mapping-type and connection-type names. A test should build the rule through each constructor and assert that RuleType is ReduceIfEmpty. It should also assert that reporting prints "ReduceIfEmpty" for stored value 0 and "Expression" for 1.